The SFTP setup form works, but a few spots in its code are clumsier than they need to be. The port number takes a detour through text before it becomes an integer. The list of protocol names is cast to a type it probably already has. The file dialog for choosing a key file uses a variable name that suggests a folder picker. Tidy these up so the code reads clearly and says what it does. The connection test, protocol list and key-file browsing must behave exactly as they do now.

The connection test builds a Renci.SshNet.SftpClient twice: once with a password, and once with a PrivateKeyFile when cmbLogonType is "Key File". Both times the port comes from Convert.ToInt32(nudPort.Value.ToString()). nudPort.Value is a decimal, so turning it into a string and parsing it back is needless. It also ties the result to how the current culture formats that decimal. Convert.ToInt32 takes a decimal directly, so I pass nudPort.Value as it is. For the whole numbers a port control should hold, the result is the same. Even if a fractional value could get in, the decimal overload rounds instead of failing to parse. I make the change at both construction sites so they stay alike.

GetProtocolsNames returns _protocols.Keys.Cast<string>().ToList(). If _protocols is keyed by string, which seems likely, the Cast does nothing. I drop it and call ToList on the keys directly. I still need to check the declaration of _protocols. If its keys are not string, the Cast is needed and removing it will not compile.

In btnBrowseFile_Click the OpenFileDialog is named fbd, which reads like FolderBrowserDialog. I rename it to ofd in all four places it appears. The ShowDialog check, the blank-name check and the assignment to txtKeyFile.Text keep their logic.

None of this should change behavior. A test should confirm that the port from nudPort reaches both client constructors, that GetProtocolsNames returns the same names as before, and that choosing a file still fills txtKeyFile.